Small pieces of this file add noise that serves no purpose. A folder path goes through a needless intermediate variable, and an availability entry is built into a local only to be appended right away. The wanted outcome is tidier code that reads directly and keeps behaviour exactly as it is.

In the URL-handling method, when urlString is not null, the code reads the Personal special folder into folderPath and then copies it into folder, which is the only name used afterwards. In the loop that builds dispoAVenir, it parses fromAllDate and toAllDate, creates a DisponibiliteDates in a local that nothing else reads, and adds it to the list. Neither temporary carries meaning, so I fold them: folder gets the GetFolderPath result directly, and the new DisponibiliteDates(fromDate, toDate) goes straight into Add. The same tidy-up is being applied to the sibling files, so this one stays consistent with them.

Behaviour must not change. The order of evaluation is the same, and DateTime.Parse still throws before anything is added when the input is bad. I keep fromDate and toDate as named locals because they make the parsing readable. There is no new logic to test. Existing tests, or a quick check that dispoAVenir holds the same ranges and files still land in the Personal folder, should be enough.